Two things in the variables view are broken. Checking whether a variable is used in a formula gives wrong answers, so the check cannot be trusted. Exporting the data table does not work: the R script asks for the wrong data object, so the exported table never appears. Both should work against the current formula and the current R data frame.

In chkvarinformula the scan looks for vst and reads the characters on either side of each match. But it reads from fml and not from fmlstr, the formula string being checked. Whatever fml holds at that point, probably empty or stale, is not the formula passed in. So InStr finds nothing or the wrong thing, and the function returns False or a wrong answer. On Error Resume Next hides any error, so nothing visible fails. The fix is to read fmlstr in all three places. I also want to check that nothing else in the routine still uses fml. A test should pin down that a name counts as present only when bounded by the delimiters in chk1 and chk2. For example, "AGE" should not match inside "AGE2". Names at the very start or end of the formula also need covering. At the start Mid reads before the formula and the error is skipped while txt1 keeps its earlier value; at the end Mid simply returns an empty string.

The table export appends a write.table call naming EmpowerStatsR. The data frame in the R session is probably named LanveRenR, so that call fails and no file is written. The table is shown only when runRprogram returns 0 and the file exists, so it never shows. I'll rename the object in the generated line and search for any other leftover EmpowerStatsR references. A test should confirm the file is produced and the table appears.